The "À propos" page's WebView is still called `label1`, and its handlers are `Label1_Navigated` and `Label1_Navigating`. The name suggests a label when the control is a web view. It should get a descriptive name that follows the page's naming style, with matching handler names and no change in behaviour. That keeps the code readable alongside the other naming cleanups.

Today the page builds inline HTML in `html1`, hooks `Navigated` on the WebView `label1`, and then sets its `Source`. The first `Navigated` event detaches that handler and attaches `Navigating`. The `Navigating` handler tries to open tapped URLs externally and cancel the in-view navigation. If the URL cannot be parsed or opened, the exception is swallowed and the WebView navigates itself. All of that works. The problem is only the name `label1`, which misleads anyone who reads it as a Label. I'll rename the control to `wbw_APropos`, following the prefixed naming used elsewhere, and rename both handlers to `wbw_APropos_Navigated` and `wbw_APropos_Navigating`.

The x:Name in the page's XAML must change to match, or the generated field won't exist and the build breaks. That still needs a look, as do any other references to `label1`. The order matters and must stay as it is: attach `Navigated` before setting `Source`, then detach it inside its own handler. There is no behaviour to test beyond checking that the page builds, loads the HTML, and still opens links externally.